The SKCalibrateStatus message exposes its overall calibration result as a public field with a misspelled name, CalibeationResult. Anyone reading or consuming the message has to carry that typo along. The field should be spelled CalibrationResult, and every caller should read it under the corrected name.

SKCalibrateStatus checks that the message ID is SKCalibrateStatus and throws if it is not. It then reads the overall result with getEnum<CalibRes>() into the public field CalibeationResult and skips four bytes before the set count. The only problem is the misspelling. Because the field is public, renaming it breaks every consumer that uses the old name. So I rename the field together with its assignment in the constructor, and update the spoofing-status code in the OEM service. That code casts calibration.CalibeationResult to SpoofingStatus.CalibrationStatusEnum and needs the new name. I probably should also search the project for any other reference before building.

I am not adding a property with the old name as an alias. Keeping the typo alive would defeat the cleanup, and the compiler will flag any caller I miss. Nothing about parsing changes: the value is still read first, then four bytes are skipped. A test only needs to check that CalibrationResult holds the decoded CalibRes value and that a wrong message ID still throws.